Some routes in a drawing are side routes, and they need their longitudinal profiles built from a different sewer template than the main route. At the moment every route's profile seems to come from the single main template. Users want to pick an alternate template in the project settings and switch it on, so that side routes are written with it while the main route keeps the main template.

From the test data I expect route A to be the main route and B a side route, and A should keep the main template's scale of 1000. The project needs an AlternateTemplate path and a UseAlternateTemplate switch. I'm not sure how the settings dialog wires in right now. It probably needs a chbAltTemplate checkbox, plus a way to set the alternate template path. The dialog test assumes that path defaults to sablona_alt.sxml under TestDrawing.Templates, and that default still needs checking. When Manager.Write(Output.LongProfs) runs with the switch on, each side route should load the alternate file instead of the main one. The per-route values, such as title/labelt, should still be filled in the same way.

The test should tell the two templates apart by something easy to read. I'll copy sablona_alt.sxml into the drawing folder and change its scale to 500. Then I'll assert that A.sxml has 1000, that B.sxml has 500, and that B's labelt still reads "B". Edge cases to decide: the switch being on with an empty or missing path, and whether the main route ever uses the alternate template.